The console runner only knows the texture and crash scripts. For anything else, such as the fork controller, ResetCS, LogPlateResetCS, BridgeSkriptCS, BreakForceDecreaseCS, GetInertiaTensor or DisableOnStartCS, it prints "unknown script" and exits with code 2. I want to run each of these scripts from the command line by name, with numeric inputs given as arguments, and see its observable state printed one line per step. Numbers must parse and print in invariant culture so the output stays stable across machines. That lets me check vehicle and level behaviour by hand, the same way the xunit tests do.

Right now Main checks args[0] against the texture script list and the crash script list. Anything else prints "unknown script: " plus the name and returns 2. CrashCase parses each speed inline with float.Parse and CultureInfo.InvariantCulture, then calls Host.Hit. The Host helpers are being extended for the new vehicle tests: BuildFork, ForkStep, BuildReset, BuildLogPlate, RunBridge, BuildBreakForce, a generic Build<T>, and a message parameter on Hit. The runner has nothing that uses them yet. That missing wiring is why these scripts can't be run from the command line.

I'll add a switch on args[0] after the two existing checks, and hand each case the remaining arguments (args.Skip(1)). Each case is short, so I'll keep most of them inline. The fork case gets its own method because its inputs are mixed. A plain number is a ForkWidth axis value for one ForkStep. A "T0" to "T3" token sends OnTriggerEnter to that ForkLockCS and prints Time.time. I'm not making a separate arg format per script, because the xunit tests already show the useful sequences, and a token list can replay them, for example T2, 1, T3, 1, -1. After every step I'll print forkDist and the local x of the two colliders and the two walls, since those are what the tests assert.

Number formatting needs to be shared. I'll add a Number(string) parse overload and a Number(float) format overload, both using InvariantCulture, with "0.#####" as the output format so float noise doesn't clutter the lines. I'll also add a Vector(inputs, at) helper that reads three numbers. CrashCase will switch to the same Number parse, which keeps its behaviour unchanged.

Edge cases. LogPlateResetCS falls back to (2, 0.5, 4) when fewer than three inputs are given, matching the test. ResetCS has no such fallback, so it needs three numbers or Vector will throw. It moves the rigidbody, sends Update, then EnterArea or LeaveArea, then Update again, printing curPos each time. That shows whether the position is recorded and whether the message puts the body back at the start. BreakForceDecreaseCS always builds with a joint and sends OnCollisionStay through the new Hit parameter. It prints breakForce and breakTorque after each press, so the threshold at speed 2 shows up. BridgeSkriptCS prints drag and angular drag per part height. GetInertiaTensor reads a vector and prints myInertiaTensor. DisableOnStartCS prints activeSelf before and after one Update. The fork token check uses StartsWith("T"), and the trigger lookup will throw on a bad index, which is fine for a manual tool. Each case returns 0. Only unmatched names still fall through to the "unknown script" line and exit code 2.

Other pieces have to land at the same time. Host needs the new builders and the message parameter on Hit, defaulting to OnCollisionEnter so existing crash calls behave as before. The usings probably also need a look: Linq is already used for Skip, but Vector3, Transform and Joint must resolve in this file.

The behaviour is pinned by the VehicleTests facts rather than by the runner. Fork width follows the axis and clamps at 0.15 and 0.68. Both outer triggers hold the width, and withdrawing still works. Reset returns the body to its start. The log plate reports its prefab and pose. The bridge drags only parts below zero. A press faster than 2 scales the joint down to 950 and 475. The inertia tensor is copied. DisableOnStart deactivates after the first frame. The runner just has to print those same quantities, so a manual run can be compared against them.